Pasting text from the clipboard puts the new item in the wrong place, or activates the wrong view, once the view list is scrolled so that the first visible view is not the first item. The pasted text should go in at the active view's position, and that view should become active, no matter how far the list is scrolled.

Today the clipboard-text paste path takes `viewManager.ActiveViewIndex`, clamps it to at least 0, and uses that one number both for `viewManager.Insert` and for `SetActiveView`. `ActiveViewIndex` is probably relative to the visible window, which starts at `ViewFirst`. `Insert` probably takes a view-relative position, so the insert itself may be fine. `SetActiveView` with the same relative number, though, probably loses track of the new item once scrolling or the insert shifts the window. The item then lands somewhere else, or the wrong one gets activated.

I'll build an absolute data index as `ViewFirst` plus the clamped active index. I pass `index - ViewFirst` to `Insert`, which keeps its argument what it was before, and I activate through `SetActiveView_ByDataIndex(index)`, which stays correct even if the insert scrolls the view. I could have converted back to a relative index after the insert instead, but that means guessing how `Insert` moves `ViewFirst`. Going by data index avoids that guess. `ViewFirst` is read before the insert, and I still need to check that this is the intended base. Tests should paste with `ViewFirst` at 0 and at a non-zero value, and also with no active view (`ActiveViewIndex` negative). In each case they should assert where the item sits and that it is the one made active.